Fetching a promo's detailed view breaks on devices whose locale uses a comma as the decimal separator. The longitude and latitude come out as something like "12,5" in the query string, so the backend misreads the location or rejects the request. The coordinates should always be sent in a culture-neutral format with a dot decimal separator, whatever the device language, so promo details and distance work for every user.

Right now GetDetailedByIdAsync puts the double longitude and latitude straight into an interpolated URL. Interpolation formats doubles with the current thread culture, and the doc comment even says so. On a device set to something like German or French, 12.5 becomes "12,5". The comma in the query value probably either fails model binding on the server or gets read as some other number. The userId Guid and the int id are not culture-sensitive, so only the two doubles need changing.

I'll call ToString(CultureInfo.InvariantCulture) on each coordinate right where it is used, and add the System.Globalization using. I could switch the thread's culture or go through FormattableString.Invariant, but touching culture globally is too broad, and the explicit per-value call makes clear which parts depend on culture. The comment refers to the provider search as doing the same thing. That should probably be checked to confirm it really formats the same way, and I need to update the comment so it says invariant culture instead of current culture. With the invariant culture, doubles format using round-trip-friendly shortest form, and negative values keep a leading minus sign. A test should set CurrentCulture to something like de-DE, build the request, and check that the query contains "longitude=12.5" and a negative latitude with a dot.